The table operation panel is full of casting noise. Every child lookup is wrapped in an "as Transform" cast even though the lookup already yields a Transform, and every event sent through EventCenter casts its enum ID to int first. This clutter runs through the whole UI code, not just this panel. It makes the lines hard to read and hides typos in event IDs. I want this panel's setup, ShowOp, ShowOutOp and the cannot-afford path to read plainly: look up children directly, and pass event enums as they are. Runtime behaviour must not change.

The panel's setup method finds each operation group under OpParent and then pulls buttons, gray placeholders and clock slots out of it. Every button lookup is written as a Find on a Transform, wrapped in "as Transform", and then followed by GetComponent<Button>() or .gameObject. ShowOp and ShowOutOp loop over the children of ops and outOps and wrap each GetChild call in the same cast before toggling SetActive. Two places raise events through EventCenter.Instance.SendEvent: SetLostCtrlLayerShow on the cannot-afford path, and SetShowCtrlBtnGroup with showType at the end of ShowOp. Both first cast the ErDouEvent value to int.

The Transform casts are pure redundancy. Transform.Find and Transform.GetChild already return Transform, so "as Transform" can never change the result. It only adds parentheses around every expression. If a child name is misspelled, Find returns null either way, and the following GetComponent or .gameObject call fails the same way with or without the cast. Dropping the cast therefore keeps the failure mode for a missing child exactly as it is. The fields and clock transforms get the same objects they do today.

The int casts are a different matter, and they are the part I need to be careful with. They can only go away if EventCenter accepts the enum directly, for both the bare send and the send that carries an int payload like showType. The same cleanup is being applied across other UI files. There, Register, Unregister and SendEvent calls with NotifyUInumber, SocketToUINumber, EventId and EventEnum.EventEnumInt values are also losing their int casts, so EventCenter probably gains enum-accepting overloads as part of this work. I still need to check what those overloads look like. The key requirement is that an enum-based send resolves to the same integer key that the old cast produced. Otherwise a listener somewhere that still registers with an int, or with a different enum type that shares a value, would silently stop receiving SetShowCtrlBtnGroup or SetLostCtrlLayerShow. I prefer adding the overloads centrally over keeping the casts at call sites. The casts are what let a wrong enum type slip through unnoticed, and a single conversion point keeps the numeric mapping in one place.

One alternative is to leave this file alone and only fix the other files. That would leave the panel as the odd one out, so I will bring it in line. I will not touch the logic around the calls. ShowOp still computes showType as 1 only when curOp is cantAffordOp and 0 otherwise, including when no op is shown, and it still sends that value after toggling the children. The cannot-afford branch still calls ShowOp and SetClockParent before raising the lost-control event, so the ordering stays as it is.

There are a few edge cases. If the new overload is generic over Enum, it may box the value on each call. That is negligible for these low-frequency UI events, but the overload must not pick a different conversion path for enums whose underlying type is not int. ErDouEvent probably uses int, and that is worth confirming. The payload-carrying overload must also forward showType unchanged, rather than resolving to a no-argument send by accident.

A test should pin down three things. First, calling ShowOp with cantAffordOp makes a handler registered for SetShowCtrlBtnGroup receive 1. Second, any other op, or none, delivers 0. Third, the cannot-afford path still fires SetLostCtrlLayerShow to an existing listener. It should also confirm that exactly the target child of ops, and of outOps, ends up active while the rest end up inactive.